Every tournament's first round should always use the same 3×3 board with complexity 1. Today those values are public and editable, so a scene or other code can change them and the first round stops matching. The top screen should also refill only when the tournament data actually changes.

The first-round board values FirstWidth, FirstHeight and FirstComplexity are public fields. Because they are serialized, a value set on the screen in a scene can silently override the 3, 3 and 1f in code. Any caller can also change them. Rounds two and three are already fixed by Battle, so the first round should be fixed too. I am making them private constants instead of adding validation. Any other code that reads or writes these fields still needs a look and will probably need its own copy of the values or another source for them.

Right now, both Show and the per-frame check copy Tournament.UpdateTrack into _track before calling Fill. Any other path that calls Fill leaves _track out of date, which causes one extra refill on the next check. I am moving that copy into Fill, so every refill records the version it drew from. A test should check that Show followed by an unchanged UpdateTrack does not refill again, and that a change to UpdateTrack causes exactly one refill.